The skill percentage in the slide-to-start panel hard-codes the base skill value 39 in two places. If the starting skill is ever tuned, this display will drift out of sync and show the wrong percentage. The panel should take its base from the game's shared tuning value, so that a base-level skill still reads as 100%.

The Skill case of the panel builds `front` as ((GetSkill() − 39) / 39 + 1) × 100, rounded, with a "%" suffix. The 39 appears twice: once as the offset and once as the divisor. Both mean the initial skill value. That number is probably defined or assumed elsewhere as well, so a magic literal here can silently disagree with the real starting skill. The same cleanup is going on across the codebase, with literals like the endless chapter id, the bullet rates and the item type being moved onto named constants. So I'll point both occurrences at `Const.SKILL_INIT` rather than keep a local field or read the value from save data.

The formula itself stays the same. The `* 1f` keeps the division in floating point. A skill equal to the base still shows 100%, and 78 shows 200% as long as the constant holds 39. I need to confirm `SKILL_INIT` exists in `Const` with value 39, and check whether the save or default-player code should use it too. A test should pin down that skill at SKILL_INIT renders "100%" and twice that renders "200%".